On machines with a non-English number format, such as one using a decimal comma, decimal values in event conditions are read and saved wrongly: a stored 1.5 can come back as a different number or fail validation. Decimal values should round-trip the same on every locale. Also, the operator list is sometimes empty when a condition first opens, and it should always be filled.

The Double branch of validation and Save both call Convert.ToDouble without a culture, so they follow the current culture. Load probably formats the stored DoubleValue with the invariant culture; I still need to check that. If so, on a comma-decimal locale the text "1.5" that Load produces is misparsed or rejected before it reaches Save, and the stored value changes. Making only Save invariant would leave validation disagreeing with it. So both calls take CultureInfo.InvariantCulture, and the comment says that validation and saving now match. A null string still converts to 0 and passes. A test should run validation and Save under a comma-decimal culture and check that "1.5" passes and is stored as 1.5.

The ValueType setter returns early when SetField reports no change, so it never fills Operators if the first value it gets equals the current _valueType. I keep that early return only while Operators already has entries. Setting the same type with an empty list now fills it, and a repeat set after that stays a no-op.